The push-message handling code is cluttered with throwaway temporaries. For announcements, the title goes through two locals before it is assigned. The gateway-exit branch copies szPushData into a near-identically named local before splitting it. Tidy both spots so the intent is obvious and the output is exactly the same.

In the FID_AnNounce_Push case, the title comes from szFields[8]. The code calls ToString() on it, stores it in _an_title, cuts off the last two characters into tmp, and then assigns that to an._an_title. Because szFields holds strings, the ToString call does nothing, and I can trim szFields[8] directly in one expression. The substring bounds do not change: start at 0, length minus 2. A field shorter than two characters throws the same exception as today, and I'm not altering that behavior here. The gateway-exit branch copies szPushData into szPushdata, which differs only in case, and then splits that copy. That copy is easy to misread and adds nothing, so I'll split szPushData itself. The logging line that follows already uses szPushData.

I'm doing the same kind of cleanup in the other files: dropping redundant casts, a dead KeySize read, and extra locals. A test should check that an announcement field ending in two extra characters still produces the trimmed title, and that a gateway-exit push still splits on '|' into the same fields.